When the Hall of Fame panel opens, the trophy icons on the leader buttons can reflect stale statistics from an earlier load. Meanwhile the fade-in reloads the data and sets up the rest of the panel from fresh values. The trophies should always show the saved statistics, matching the rest of the panel.

In OnEnable the listener fetches the HallOfFameData from the GameManager singleton. It then calls enableTrophyIcon with each leader's used statistic, for both the survival and time attack rows, without reloading anything. Only later, in the fade-in path, does it call hallOfFameData.loadData() before finding the disable buttons. The comment there even admits that OnEnable drew trophies from "the data as it was then". So if a game finished and the saved statistics changed since the last load, the trophies lag behind while the rest of the panel is current.

The smallest fix is to call loadData() at the top of OnEnable, before the trophy icons are drawn. I keep the reload in the fade-in path because what runs there probably depends on it. Moving it out would mean checking the ordering of OnEnable and the tween start, and reloading twice is cheap. I also update the fade-in comment so it no longer describes the mismatch. A test should save new statistics, enable the panel, and check that the trophy icons match the saved values.